The "New" button's menu is inconsistent. With nothing selected, it shows a hard-coded English "Add New Card Set" label that actually creates a group. With a group selected, the group item comes second. Labels should be localized and in a stable order. Separately, an import read that throws should stop reading a card's back side instead of producing endless empty lines.

With no `SelectedCardGroup`, the menu offers one literal string, "Add New Card Set", and that item creates a group. The text is not localized and names the wrong thing. With a group selected, the items are `Lang.CardSet` then `Lang.CardGroup`, so "new group" sits at index 0 in one menu and index 1 in the other. I want `Lang.CardGroup` as the only item in the first menu and first in the second, followed by `Lang.CardSet`. I still need to check how each `popUp.Closed` handler decides what was picked. If it goes by position rather than by label, swapping the order means updating it too. The tests should then pick items by `Lang.CardGroup` and `Lang.CardSet` instead of by index, so they confirm the right object is created whatever the order.

In the reader for a card's back side, a throwing read currently sets `line` to `string.Empty`. If the reader keeps throwing, the loop probably never reaches its end condition and keeps adding blank lines. Setting `line = null` treats the failure like end of input, so the back side ends there. A test feeding a reader that throws mid-back should see the import finish with the content read before the failure.